The batch's failure exit codes are bare negative integers scattered through each handler. In the file-delete step, four failures return -12, -13, -14 and -15. The file-delete, backup, cleanup, exchange and SFTP steps all pick their numbers by hand. Nobody can tell what a code means without reading the code, and it is easy to reuse or collide numbers by accident. I want every exit code to come from one named, central definition so that operators and maintainers can map codes to causes reliably.

Today the file-delete handler returns four literal codes. It returns -12 when FolderPath is not set, -13 when the folder does not exist, -14 when FileNamePatterns is missing, and -15 when deleting the pattern-matched files fails. Each case logs through LoggerUxer.Error and fills funcResult. The same pattern repeats elsewhere: exchange uses -3 to -8, backup uses -1, cleanup uses -2, and SFTP uses -16 to -23. The real problem is that these numbers live only inside the handlers. The exchange handler already returns -4 from two different places, which is fine only while both places keep the same value. I am moving every code behind RetCodeUxer.RetCode, an enum cast to int at each assignment. I do this rather than per-class constants because a single enum gives one place to scan for duplicates and shows the whole code space at once. In this file the new members are FileDeleteFolderPathNotSetting, FileDeleteFolderPathNotExist, FileDeleteFileNamePatternNotSetting and FileDeletePatternFilesError.

The key constraint is numeric compatibility. Scripts or job schedulers probably check these exit codes, so each enum member has to keep its old value, for example -12 through -15 here. I still need to confirm that RetCodeUxer assigns explicit values rather than relying on implicit ordering. Messages, logging and the Succeeded flags stay as they are. A test should trigger each failure path and assert the exact integer, so the enum can never silently renumber them.